Typing a display password that is not a plain number, such as letters, symbols or a value too large for the field, crashes the PAC1600 password handling with an exception. It should behave like any other wrong entry: the check fails, the user sees the usual wrong-password message, and the validation path reports the input as invalid. The password dialog opened during the check is also never disposed, so its resources are held after every prompt. Both issues make an ordinary user mistake disruptive.

CheckDisplayPassword turns the entered text into a number with Convert.ToUInt16, mapping an empty string to "11111", and compares it with pwdCheck. Convert.ToUInt16 throws on anything it cannot parse or that is out of range for a ushort, so input like "abc" or "99999" escapes as an exception instead of producing false. The validation method that returns DeviceAction.PasswordValidationResult has the same problem: it calls Convert.ToUInt16(enteredPassword) before its range check of pa >= 1 && pa < 10000.

I'll switch both conversions to ushort.TryParse. In CheckDisplayPassword the result is true only when the parse succeeds and the value equals pwdCheck. In the validation method a failed parse returns Invalid, which is what the existing range check already does for numbers outside the allowed range. I want null to keep the behaviour it has today. Convert.ToUInt16 with a null string returns 0 rather than throwing, so I'll substitute "0" for null and the comparison stays the same. The empty-string-to-"11111" mapping stays as it is. I'm not wrapping the old calls in try/catch, because parsing bad input is expected here and not exceptional.

In the method that shows PasswordDialog, the dialog is created but never disposed. I'll put it in a using block around the cancel check and the password check. The return statements inside the block still dispose it. A wrong password falls out of the block to the existing FeedbackHandler warning.

Tests should cover:
- Non-numeric and overflowing input returns false from CheckDisplayPassword and Invalid from the validator, with no exception.
- Empty string still matches a stored 11111.
- Null behaves as 0.
- Valid numbers inside and at the edges of the 1–9999 range are unchanged.